Two things need fixing in the display module. First, SS.xml and CA.xml are loaded by gluing the folder path and a hard-coded backslash together, so loading depends on how the folder path is written and on the platform's separator. It should work whether or not the folder ends with a separator. Second, there is no way to get a text exactly as it will be read aloud, with each PE.xml find-string replaced by its replacement. Only whole words should be replaced, never a match inside a longer word. Conversion and its tests need this reading form.

Today the SS.xml and CA.xml loaders build the file path as ModGlobal.g_strFolderPath plus a backslash and the file name. That only works with Windows separators. The result also depends on whether the folder string already ends with a separator, and callers such as the new tests pass a folder ending in Path.DirectorySeparatorChar. System.IO.Path.Combine handles both forms and uses the right separator, so I switch both loaders to it and leave the rest of their parsing alone. Any other loader in the file that joins paths the same way probably needs the same treatment; I still need to look.

The reading text is the larger need. ModDisplay.GetPosInText already finds the PE.xml pairs in a text and returns a WordPair list and a PosInfo list, each PosInfo holding a 1-based Position and the matched AbbWord. Nothing turns that into the substituted string. I walk posList once with a StringBuilder. I copy the text between matches, append AbbWord.ReplaceStr, and advance past FindStr.Length. When GetPosInText finds nothing, posList stays null and I return the text unchanged. If a match starts before the end of the previous one, it overlaps, and I skip it rather than corrupt the output. This relies on posList being in ascending Position order, which I need to confirm in GetPosInText. Position also has to be cast to int.

Whole-word matching gets its own helper. It takes the text, the word and the 1-based pos. It passes when there is no letter or digit at index pos-2, or pos is below 2, and none just after the word, or the word reaches the end of the text. I still need to check whether GetPosInText uses this check or something different.

Tests should cover these cases:
- a text with no pairs comes back unchanged;
- matches at the very start and very end of the text;
- two overlapping matches;
- a find-string embedded in a longer word, which must not be replaced;
- both XML files load with and without a trailing separator on the folder.